On the dual-motor page, pressing the enable-control buttons for motor 1 or motor 2 turns the button green, but the device never gets an enable command. Dragging the motor 2 speed slider back to the forward half after going in reverse also leaves the reverse direction in place. Separately, when loading a parameter file fails (wrong format, zero count, or a read error), the file stays open until the app exits. All three should behave correctly: commands reach the device, direction follows the slider, and failed loads release the file.

In the two enable handlers, for motor 2 and motor 3 (wired to button2Control1 and button2Control2), the 12-byte buffer is filled, the bytes through index 11 are set, motor2ControlEnabel or motor3ControlEnabel is set to true, and the button colours change. But the buffer is never put on GlobalData.comSendQueue, so the UI shows enabled while nothing is sent. The fix is to enqueue the buffer right after it is built, before the flags and colours change, as other send paths probably do. A test should click each button and check that comSendQueue then holds the expected frame. The frame the test expects is 0xE0, then the motor number, then ten zero bytes.

In trackBar2_ValueChanged, when trackBar2.Value - 10000 >= 0, the speed is computed and shown, but current2Dir is not touched. The else branch probably sets the reverse direction, so once the slider goes below 10000 and comes back, the direction stays stale. Setting current2Dir to 1 in the forward branch fixes that. Exactly 10000 counts as forward because the comparison is >= 0. The slider step test in the existing suite should still pass, and it is worth checking that a forward step after a reverse one sends forward.

In buttonLoadFile_Click, binaryReader is opened, and four exits return without closing it: the marker check (171, 84), num < 1, and the two catch blocks. The handle stays open, which probably blocks saving to or reloading the same file. I am adding binaryReader.Close() before each MessageBox and return. Wrapping everything in using would be tidier, but it means restructuring the nested try blocks and the later reads. I need to check that binaryReader is always assigned before the first catch can run. If it can still be null there, that Close needs a guard.